The ProjectCost functions accessor still exposes PopPoCreatePcTransaction and PopPoSetNonIvFlag, which callers should no longer reach through this class. Keeping them leaves the ProjectCost wrappers out of step with the other dictionary accessors, which are being trimmed the same way. Callers must not find these two entries on ProjectCostFunctions.

ProjectCostFunctions gives each dictionary function a property, tagged with OriginalName, whose getter returns the static _Instance of its function type. Two of these, for POP_PO_Create_pcTransaction and POP_PO_SetNonIVFlag, are probably meant to leave along with their function types. If the types go and the properties stay, the class no longer compiles. Other accessors are losing entries at the same time: menu functions, OlyLookupFormName, and several Explorer and BatchDelete procedures. Some table references are also moving from IxsaRen.ProjectCost.DexAssembly to the local ProjectCostDictionary types.

The fix is to delete the two properties and their attributes outright. Marking them obsolete would still need the backing types to exist. StartUpdateSecurity and the properties after it stay as they are. Any code in the project that still reads these two properties, or names their types, still needs a look. A check should confirm the class compiles and that a reflection lookup by OriginalName finds neither name while StartUpdateSecurity still resolves.